The 등록 button's tooltip tells users which right-click entries appear on a PDF, but it names them with a different brand than the text actually written to the registry, so Explorer shows something else. The hint should match what Explorer displays, and a test should catch future drift.

Today ShellMenu writes the right-click verb text as literal strings ("Nova JPG 변환 - 여기서" and "- 하위 폴더"). Its IsCurrent check compares against the same literals. Meanwhile RefreshMenuState in MainForm builds the btnReg tooltip from its own literal "[Vela JPG 변환 - 여기서]". StartMenu also hardcodes its group and link names. Each place spells the product name separately, so they have drifted apart. I am moving the verb text to AppInfo.MenuHere and AppInfo.MenuSub and retexting the form to the "Iz" names. Those names should probably be identical, but I still need to confirm the constants match the tooltip text.

For the test, I compare against what Explorer reads, not against the AppInfo constants, since that is the real contract. After clicking 등록, the test opens the WelsaLio1Here key under SystemFileAssociations\.pdf\shell and reads MUIVerb. It then asserts the btnReg tooltip contains that value in square brackets. The tooltip only exists in the private field "tip", so the test reaches it by reflection. The check runs after registration, so RefreshMenuState has already rebuilt the hint. Only the "here" entry is pinned. The sub-folder key could get the same check later.